Cancelling a fan calibration sweep does not stop it promptly. The sweep keeps stepping through speeds with eight-second waits, and the status text keeps refreshing, until the full run (about 88 seconds) finishes. A cancel should end the sweep and its status updates right away.

Right now the sweep walks currentVal from 0 to 100 in steps of 10. At each step it calls SetFanSpeed, waits 8000 ms with a plain Task.Delay, and records the fan's value. Alongside it, UpdateStateLoop rewrites the status every 500 ms for as long as `on` is true. Neither part looks at the cancellation token the method has in scope, so a cancel request has no effect until the loop finishes and `on` is cleared. The eight-second wait is where nearly all the time goes. Passing cancellationToken to that Task.Delay makes a cancel interrupt it at once, instead of the loop checking the token only between steps.

A cancelled delay throws, so `on = false` is never reached. That is why UpdateStateLoop also has to check cancellationToken.IsCancellationRequested itself, or it would keep refreshing the status forever. The exception now propagates to callers, so I still need to check how they handle it. SetFanSpeed does not take the token, and the fan is left at whatever speed was last set. A test should cancel partway through and check three things: the sweep stops well before the full run, the status stops updating, and the cancellation exception surfaces.